When one recycle-bin query fails, the app stops updating. A drive list with an empty entry such as ",C" makes a query throw, and after that every later query is shut out until the app restarts. I want a failed query to leave nothing behind, so the next query runs and the counts update again. The error itself should still surface, not be hidden. While in this code, scaling an icon into a bitmap also leaks a temporary bitmap on each call, and that should stop.

QueryAndSetNotify takes the mDcInfo mutex and then does a lot of work while holding it. It tears down the watchers and device notifications. It resets the oBinAll totals, walks the drives for the selected DriveMode, and sums the per-drive results. It calls QueryDateDelete and sets bExistOld, bExistSmall and bExistFree, which can arm tmExistOld. Only at the very end does it release the mutex, and only after restarting tmRecover does it reset iQueryAndSetNotify to 0 with Interlocked.Exchange. Nothing guards that path. If anything in between throws, the mutex stays owned and the flag stays set.

One easy way to throw is in the DriveSpec branch, where sDrive[0] is taken from each comma-separated entry. An empty entry throws there, and the code's own comment says so. The same indexing happens in the DriveExcl loop. Other calls such as DriveInfo.GetDrives, QueryDateDelete or the tick handler could probably throw too. iQueryAndSetNotify looks like a re-entry guard, and I still need to confirm how it is checked at the top of the method. If it is left at a non-zero value, later queries are most likely skipped or blocked. The mutex left owned would block any other thread that waits on it.

I will not special-case empty entries here. Instead I will wrap everything after WaitOne in try/finally and move both ReleaseMutex and the flag reset into the finally block. The settings loader is being tightened separately so that an empty drive spec reports an ini error. But a fix only at that one throw site leaves every other failure able to lock the app the same way. I will not add a catch. The exception should still reach the caller, and a swallowed failure would leave half-reset totals looking like real data. The finally block only makes sure the next query can start and rebuild from scratch.

This moves the flag reset earlier. It now runs before the tmRecover stop-and-start rather than after it. I think that is fine, because the timer restart is not part of the guarded rebuild. When a query throws, the tmRecover restart is still skipped, since the exception leaves the method before reaching it. That fits the comment, which restarts the timer only after a successful query. Re-indenting the body into the try block changes no logic. The flag checks, the timer clamp and the sign rules for the small and free thresholds all stay as they are.

The icon path has a separate leak. In the branch that scales an icon, new Bitmap(oIcon.ToBitmap(), oSize) creates a temporary bitmap that is never disposed. I will put it in a using block so it is disposed once the scaled copy exists. The icon ownership rules in the comment below that branch are left unchanged.

The test should set DriveMode.DriveSpec with sDriveSpec ",C" and assert that QueryAndSetNotify throws. It should then restore the settings, put one item in the bin, and query again. The second call must succeed, and oBinAll.Info.uItems must be 1. That shows both the mutex and the guard were freed. The test must restore the settings in its own finally block so that other tests are not affected.